The StackToString extension names its locals rowEnumerator and colSpecsString, as if it walked table rows and column specs. In fact it iterates the items of a Stack<T> and builds a quoted, comma-separated string. Those misleading names make the method harder to read and maintain. The locals should be renamed to describe what they hold, with no change in behavior.

StackToString gets an enumerator from the stack and appends each item's ToString() followed by ", " to a StringBuilder. It disposes the enumerator in a finally block if it implements IDisposable. It then doubles any double quotes, trims the trailing separator when the builder is at least commaLength long, and wraps the result in quotes. The logic is fine, but the locals are called rowEnumerator and colSpecsString, which suggests a table or column-spec context that has nothing to do with a stack. I will rename them to itemEnumerator and itemsString, the smallest change that makes the code say what it does.

I am deliberately not restructuring the method, for example by switching to foreach or string.Join. Either would change how disposal and the trailing-separator trim are expressed and could alter edge cases. One such case is a null item, which currently throws on ToString(). This pass is meant to be rename-only, alongside similar naming cleanups elsewhere. The existing behavior should be pinned down: an empty stack gives "\"\"", items come out in stack (LIFO) order separated by ", ", and embedded quotes are doubled.